The advanced search dialog opened from an acts page has no idea which dossier state the page is showing, so it cannot adapt its criteria to it. It should receive that state. The dialog options also still use the deprecated backdrop setting, which needs updating for the current MudBlazor API.

In this PageBase, OuvrirDialogRechercheAvanceeModule passes the caller's DialogParameters straight to DialogService.Show for RechercheAvancee. The page has an Etat, but the dialog never gets it, so RechercheAvancee cannot tailor itself to the state being listed. I plan to add an "Etat" entry to the incoming parametres before the dialog opens. I prefer that over making every caller add it, because the override is the one place all advanced searches on this page go through. RechercheAvancee probably needs a matching [Parameter] Etat, and I still need to check that. The type of that parameter probably lives in Partage.Composants.Modeles, which is why I import that namespace. If a caller has already put "Etat" in the parameters, Add may clash, so I need to check that as well. A test should confirm that the dialog receives the page's Etat.

In the same file, DialogOptions still uses DisableBackdropClick = true. The current MudBlazor replaces that with BackdropClick = false, and the behaviour should stay the same: a click outside does not close the dialog. The signing action needs the same replacement.